In the decision editor, the list of scenario pages only updates when the selected scenario changes or the storyboard is reloaded. When the scenario's storyboard adaptor later adds or removes pages in the tree, for example the pages for a refurbished asset, the editor keeps showing the old list. Users then cannot see or pick the new pages, or they still see pages that are gone. The scenario page list should follow the storyboard's page tree as it changes, at any depth, so the editor always shows the scenario's current pages.

Today `ScenarioPages` is a computed property. It flattens `ScenarioVM.StoryboardAdaptor.StoryboardInstance.RootPages` with each page's `DescendantPages` into a new list. The view model raises a property change for it only when `ScenarioChanged()` runs and in the storyboard-refresh path that also raises "Pages" and "ScenarioVM". Nothing watches the page collections themselves. So if the adaptor adds or drops a root page, or a child page under any page, the binding never re-reads the property and the list goes stale.

The fix is to subscribe to `CollectionChanged` on `RootPages` and, recursively, on every page's `ChildPages`, and to raise "ScenarioPages" from that handler. I hold on to the root collection I'm following in a field. When the scenario or storyboard changes, I first unsubscribe the whole old tree and then subscribe the new one, so no handlers are left on storyboards that are no longer shown. In the subscribe pass I remove the handler before adding it, so following a collection twice never attaches it twice. I considered making `ScenarioPages` a cached ObservableCollection that I keep in sync, but re-raising the property on the existing computed getter is simpler and leaves current bindings as they are.

There are edge cases. Pages added later bring their own `ChildPages`, so the handler has to start following those too. Removed pages are harder. I only handle new items, and the old tree is unsubscribed only when the scenario or storyboard changes. A detached page's child collection keeps its handler even then, since the unsubscribe pass walks only the pages still in the tree, but all it would do is raise an extra, harmless refresh. A Reset on a collection has no NewItems, so children that arrive that way are not followed; I should check whether the adaptor ever raises Reset. Null adaptors or storyboard instances are handled by the null-conditional chain and the null checks.

I need to call the follow step in both places that already raise "ScenarioPages", and do it before the notification. It is probably worth checking whether disposal should also unsubscribe. Tests should cover four things: adding a root page raises "ScenarioPages"; adding a grandchild under a page added later also raises it; switching scenarios stops notifications from the old storyboard; and switching back does not produce duplicate notifications.